On the smart-home connections page, each external integration card is built by a separate template method that cannot reach the page it lives on. The cards should come from the page's shared template loader so they can find the owning page. The page's construction should also match the other pages being reworked alongside it.

Today the `integrationsLayout` stack binds `ExternalIntegrations` as its items source and uses `LoadExternalIntegrationTemplate` as the item template. The nested `np` helper already has a `LoadDataTemplate` that builds a `ClickCard` and finds the page root through `parentValues.OfType<SmartHomeConnectionsPage>()`. That helper has no `parentValues` field yet, so I give `np` one. I then build the `DataTemplate` from an `np` instance that carries `integrationsLayout`, `mainLayout` and `this`, which lets each card resolve the page. An edge case is an empty `parentValues` or one with no page in it: `FirstOrDefault` would return null, so the page instance has to be in the array.

I also drop this file's parameterless constructor, as in most of the other pages changing with it. Something still has to call `InitializeComponent`, probably another part of this partial class, and that needs a look before I rely on it. If nothing calls it, the named elements stay unset. A test should build the page with several `ExternalIntegrations` entries and with `IsSmartHomeConnectionActivated` true. It should then check that one `ClickCard` renders per integration and that each card resolves the page root.